Several scripts have misspelled identifiers, such as a `stoped` flag and coroutine names like `RecivedIEnumerator`. We want them spelled correctly and consistently across the scripts so the code is easier to read, search and maintain. Runtime behaviour should stay exactly the same.

In the Obnezo cinematic script, `Update` moves the character right by 2.0 units per second until its x position reaches -3.6. At that point it sets a private flag, turns off `isInWalk` on the animator, and starts a coroutine. The coroutine waits one second and then loads "OutCarpentry". The flag is spelled `stoped` and the coroutine `RecivedIEnumerator`. The coroutine runs when the character reaches its mark, so I'll call it `ReachedIEnumerator`, which also matches the `Reached()` naming in the button scripts. The flag becomes `stopped`.

Both identifiers are private and the coroutine is started with a method reference, not a string. Every use sits in this class, so renaming them carefully here is enough. The same cleanup covers misspellings in other scripts, such as `GoToOutHomeIEnmerator`, `chekCode` and `DisplayDialogIEnumeretor`. Those are also started by method reference, but it's worth searching for any `StartCoroutine("...")` string calls or animation events that use the old names, because the compiler wouldn't catch those. The only real test is that the cinematic still stops at -3.6 and loads the scene after one second.